When a user clicks Edit on a condition already listed in a report's criteria, the condition pop-up opens on a blank line. It does not show the field, operator and choice the user picked earlier, so they must pick them all again or risk saving the wrong condition. The pop-up should open showing the edited condition as it stands.

On its first load, ReportElement fills ddlElements with the names of the fields from Elements() and stops there. Nothing on that path looks at a condition already assigned to Element, so an edited condition's field, operator and value never reach the controls. The fix is to call Update() at the end of that first-load block, after the field list is filled, so an Element given before the first load sets the line's selections. Update() probably already moves Element into the controls for other paths, and reusing it keeps a single way of showing a condition. I still need to check what Update() does when Element is Nothing, which is the new-condition case, so that a fresh line stays blank and does not throw.

The test helper ShownReportElement builds the control and runs OnLoad the way a first request does. It needs an optional edited FilterElement, assigned to Element before OnLoad. The new test signs in, sets up an InpatientScreeningReport in the session, and builds a Gender "Equals"/"=" condition with "Female"/"F" through ReportElement.ReadElement. It should then confirm that the shown Element keeps the name "Gender", the operator value "=" and Value1 "Female". The existing tests that build the helper without an edited condition should keep passing unchanged.